When deleting a folder through the browser, the folder's own entry is removed from the browser engine even if deleting its contents failed partway. This leaves the view inconsistent with what actually remains. The folder should be removed only when its subtree was fully deleted.

In this loop, DeleteFolder is called recursively on folderTreeNode with the path built from ownerNode.GetFullDDSPath() and folderEntry.m_szName. A false return sets bRC to false. Then, as a separate check, whenever bJustCount is off, m_BrowserEngine.DeleteFolder(strFolderPath) runs anyway. So a folder whose children could not all be deleted, for example because the user chose not to continue past a failed file, still loses its own entry. The comment even states that this happens. I want the parent deletion to run only if the recursion reported success. Turning the second check into an else branch of the failure test does this. It keeps bRC's handling and the counting path unchanged.

This depends on DeleteFolder actually returning false on a cancelled file deletion. The related change in the other app sets result to false before breaking out of the continue/fail prompt, and stops on a failed recursive call. This code's DeleteFolder probably needs the same check. The comment needs updating too. A test should confirm that a partially failed subtree keeps its parent folder and that bRC comes back false, and that a full success still removes the folder.